When an explosion goes off, a target made of several colliders takes the damage once for every collider it has. An object whose rigidbody has more than one collider is also pushed several times over. Compound targets therefore die faster and fly further than simple ones. Each target should take the damage once and be pushed once per explosion, however many colliders it has.

The explosion calls Physics.OverlapSphere and loops over every collider it returns. For each one it works out falloff damage from the nearest bounds point. It then calls OverlapSphere again and applies AddExplosionForce, with an upward modifier of 3, to every collider that has a rigidbody. Both loops act per collider rather than per object. A receiver with a child collider, such as an arm parented to the target, is hit twice. A crate carrying two colliders gets the force twice and ends up faster than an otherwise identical barrel with one collider.

I'll keep a list of the transforms already damaged, keyed on hit.transform.root, and skip any repeat. Using the root treats the whole hierarchy as one target. For the push I'll keep a list of the rigidbodies already pushed, because the force belongs to the body and not to the hierarchy. These lists stay small, so a List with Contains is fine. A test should check that the multi-part receiver still takes exactly 50 damage. It should also check that a two-collider crate and a one-collider barrel, placed symmetrically, end up with equal and opposite z velocity.